The scanning window's view menu compares the display control's `SizeMode` against the old `RasterViewerSizeMode` values. The imaging toolkit now reports `RasterPaintSizeMode`, so this code no longer matches and no longer builds. The Normal, Stretch and Fit check marks and the Zoom enabling need to follow the current size mode again.

The menu-update code sets `menuItemModeNormal`, `menuItemModeStretch` and `menuItemModeFit` as checked when `multiImagelistDisplayControl1.SizeMode` equals the matching `RasterViewerSizeMode` member. It enables `menuItemZoom` only in Normal mode. The display control now exposes its size mode as `RasterPaintSizeMode`, so these comparisons are against the wrong enum. I am changing the four comparisons to that type. Stretch and Fit keep their names. The old Normal case corresponds to `RasterPaintSizeMode.None`, which is the unscaled mode where zooming makes sense. Zoom therefore stays enabled only when the mode is None. I am leaving the `byes` visibility logic alone.

Other places that set or read the size mode probably still use `RasterViewerSizeMode`. That includes the handlers for these menu items, and they need a look so they set the same `None`, `Stretch` and `Fit` values. A test should put the control into each mode. It should then check that exactly one mode item is checked and that Zoom is enabled only in None.